Uploading a file through the client's multipart post fails when that file is already open elsewhere, for example held by another reader in the app. Uploads should read such files without trouble, and a failed upload shouldn't leave other files locked.

Today the multipart upload paths build each part with File.Open(fileName, FileMode.Open). That opens for read and write with no sharing, so if another handle already has the file open, even just for reading, the open throws. It also means a missing file partway through the list leaves the earlier streams open. The fix is to open each part with File.OpenRead, which only asks for read access and lets other readers share the file. I'll also wrap the loop so that on any exception the multipart content is disposed before rethrowing, which closes the streams already added. The same pattern appears in both upload helpers and should change in both.

The test I'm adding in the test class pins down the sharing case. It writes a temp file, holds it open with File.OpenRead, and posts to /gmmob/app/upload.do through ServerTools.GetInstance(...).PostUrlToStringAsync with a file list. It then checks that the response data starts with "code=", so the upload really went through instead of throwing on open.